After a test run stops, the main window does not fully return to its idle state. Exit stays disabled. In tester mode with no test program file loaded, the save and test program items that a pause turned off stay off. A change to the number of DUTs made in Preferences during a run is never applied to the DUT table, and the stop handling can break when the saved count and the table's rows disagree.

The stop handler re-enables Load, Close and Recent. In supervisor mode it also turns the editing and preferences items back on. It never touches ExitMenuItem. In tester mode it leaves SaveTestMenuItem, SaveTestProgramAsMenuItem and TestProgramMenuItem as they are. Before a run those are usable when MTKTestProgram.IsFileLoaded is false, so I'll re-enable them in an else-if branch under that same condition. That restores the pre-run state rather than inventing a new one.

The per-row loop that disables the Prog button and enables the port cell counts to Properties.Settings.Default.NumDUTs. PreferencesMenuItem_Click can save a new NumDUTs while tests run and defer rebuilding the table by setting UpdateTestInfo. If the count went up, the loop indexes past the last row. So I'll bound it by DUTInfoDataGridView.Rows.Count, which is what the cells actually are. Then, after the shopfloor upload block, I'll apply the deferred rebuild: clear UpdateTestInfo and call SetupDUTRelated through Invoke, because this handler runs from the test manager's stop event and probably not on the UI thread.

I still need to check that SetupDUTRelated leaves the new rows in the same idle state the loop sets. Tests should cover three things. First, Exit is enabled after a stop. Second, in tester mode without a loaded file, the test program editor opens again after a pause and stop. Third, a NumDUTs change made mid-run yields the new row count once the run stops, with no exception.